The relation-order validation never reports anything: entries that are not sorted by start date, then by value, pass silently in both places that run this check. Out-of-order entries should be rejected, and correctly ordered ones should still pass whatever their line numbers are.

Right now the guard asks whether `relations.Length > ordered.Length`. But `ordered` is just `relations` sorted, so the two lengths are always equal and `InvalidRelationOrderException` is never thrown. The second half of the condition is also wrong. It compares the sorted line numbers with `Enumerable.Range(0, ordered.Length)`, which assumes the lines are numbered 0 to n−1. Relations come from a subset of entries (flagged ones in the other validator), so their line numbers can start anywhere and have gaps. Removing only the length test would therefore reject valid input.

The fix is to drop the length test. Instead I compare the line numbers taken in sorted order with the relations' own line numbers sorted ascending. That holds exactly when the file order matches the date-then-value order, whatever numbering the lines use.

The other validator has the same check and needs the same fix. Ties on both DateFrom and Value keep their input order under the stable sort, so they should not trigger an error.

Tests should cover three cases:
- out-of-order dates throw;
- entries in correct order whose line numbers start above zero or have gaps pass;
- entries with equal dates and values in descending order throw.